In the internal banner's tap handling, the local variable that holds the tapped banner's AppType is named `url`. That is misleading, because the same block also builds a real store URL. It should be named after what it actually holds, so readers don't mix the two up. Behavior must stay exactly the same.

When a banner is tapped, the handler reads `m_banner_list[m_current_banner].m_url_type` into a local called `url`, whose type is AppType. It then uses that value three times: it passes it to `on_touched_banner_event`, stringifies it for the `Metrics.track_event` call tagged "InternalBannerClicked", and hands it to `URLData.Instance.get_url_by_app_type`, which returns `app_url`, the real string URL. Having both `url` and `app_url` in one block, with only the second being a URL, is confusing. I'm renaming the local to `app_type` to match its type and the lookup method's name.

I'm leaving the field `m_url_type` as is. Renaming it would touch the banner data type and probably other files, and this fix is local to the method. All three uses have to change together. Nothing observable changes: the event argument, the metric string from `ToString()`, and the URL lookup all get the same value. The existing compile plus any tap-path test is enough to confirm that.